When a grid's column layout is loaded back from its saved XML, every column comes back headed "New Col". The widths that were saved for each column are also dropped. Users then have to rename and resize their columns by hand after every load. Restored columns should show their field's name as the header and come back at their saved width.

Right now, addColumnForFieldIndex gives every restored column the placeholder name and header "New Col". The only thing that ties a column to its field is the Tag. addField already names a new column after its field, so the restore path should do the same and use fieldTemp.Name for both the name and the header. The loader walks the column nodes in file order and reads fieldindex, defaulting to -1. It never reads the width attribute, even though a column-width attribute constant probably exists for the writer to use.

After adding each column, I look it up again with findColByFieldIndex and set its width from XML_ATTRIB_COLWIDTH. If the attribute is missing or can't be read, I fall back to the column's current width, so older files still load cleanly. If no column was added, for example because the index was -1 or matched no field, the lookup returns null and I skip it. I should check that findColByFieldIndex returns the column that was just added and not some other column for the same field. A test should load a layout with names and widths and check the headers, names, widths and order. It should also load one with no width attribute and confirm it keeps the default width.